Calling UpsertDocuments without a filter fails today in the DAL. Upserts also skip the keep-the-existing-Id path for models that inherit BaseIdMongoModel through an intermediate class. Both should work: a filterless upsert should match by _id, and upserting by a custom filter should keep the stored document's Id. The V2 test for this should cover both cases.

Right now UpsertDocuments in both data access layers calls filters.Compile() on whatever it is given. When the caller leaves the filter out, that is a null reference. The branch that looks up the existing document and keeps its Id only runs when BaseType == typeof(BaseIdMongoModel). So a model deriving from BaseIdMongoModel through some other class probably never keeps its stored Id. I'll default a null filter to one that matches on the document's own _id, read through a BsonDocumentWrapper, and switch the check to IsSubclassOf. The other option is to require a filter at every call site, but that makes callers restate the obvious _id match.

In the V2 test I want a filterless upsert of an existing product id, which should update Ink's stock to 5 and not insert a duplicate. I also want a person first inserted with no filter and then upserted by Name. That should leave a single document that keeps the first Id and has Age 32. Person may not inherit BaseIdMongoModel directly, and that is exactly the case the IsSubclassOf change covers. The V1 tests should get the same scenarios.